The upload code in SendTable is hard to follow because its local variables have names that say nothing, or say the wrong thing. In the segment upload, the flag called "first" is false on the first segment and true on every later one. Other locals are a file name, a byte buffer, a row counter and a success result, and their names do not say so. I want these variables renamed so each name says what the variable holds. Behaviour, log text and the values sent to the web service must stay exactly as they are.

UploadFile reads the file in BLOCKSIZE pieces and sends each one through either DataCallString with "UPLOADFILE" or UploadFile on ws_DataUpLoad. It passes a bool that starts false and is set true after each successful segment. That bool is called `first`, which reads as the opposite of what it means: it is false exactly when the segment is first. Its job is to tell the service whether to start the file or add to it, so I'll call it `append`. The file name sent with every segment, `name1`, becomes `uploadName`. The buffer `Array1`, returned by `reader.ReadBytes`, becomes `chunk`.

WriteFile has the same problem. `str1` first holds the column's data type name, where datetime2 is folded to datetime for the header. Later it holds the stringified cell value in the default branch, which may be encrypted for a password column and is then escaped. Because it carries a type name at one point and a value at another, no type-specific name fits. I'll call it `text`, which is honest about both uses. `num2` is only incremented once per written row and logged in the "Close Files" message, so it becomes `rowCount`. I'm leaving `i` alone; it is a plain column index and the catch logs it as `i=`.

In SendandProcess, `flag2` is set true only after the upload succeeds, and it is returned at the end, so `uploaded` fits. The two export methods each declare a `bool temp`. It holds WriteFile's result, or true when there are no rows, and then SendandProcess's result. It is what the method returns, so `result` is the name there. I'm deliberately not restructuring those methods. In the first one the non-short-circuit `&` between the result and `ReturnVal` stays exactly as it is, and so does the order of SetReadCommited and the upload. This is a rename only, and any logic change belongs in a separate piece of work where it can be reviewed on its own.

The edge I need to watch is anything that leaks a name outward. The web service calls pass arguments by position, so renaming locals changes nothing on the wire. The error log in WriteFile prints `temp={...}`. I'll keep that literal label and only swap the variable inside the braces, because people or tooling may search logs for "temp=". The other log messages keep their text, and the row count still appears in the same place. The existing comments already describe behaviour rather than names. The one stating that the flag is false for the first segment and true afterwards stays accurate and now reads naturally alongside `append`.

Nothing else in this class depends on these locals, since they are all method-scoped. The same kind of cleanup is being made in a few neighbouring places, such as the typo names for invoice number and wholesale, and the settings pair comparison. Those don't interact with this file.

Since the behaviour must not move, a test should pin it down. The service should receive false with the first chunk and true with each later chunk, with the same file name each time. WriteFile should produce the same header for a datetime2 column, the same escaping, where "a/b<tab>c" becomes "a///b//tc", and the same encryption of a password column when blnPasswordEncryt is set. The logged row count should equal the number of data lines written, and the export methods should return the same values for the empty-reader and failed-upload cases.